The COM port listing queries Windows Plug and Play entries through WMI every time it runs, but it never releases the WMI searcher or the result set it gets back. Repeated refreshes can pile up unmanaged COM resources. Those objects should be cleaned up deterministically once enumeration finishes.

The port enumeration builds a ManagementObjectSearcher against root\cimv2 for the ports class GUID. It then iterates straight over the result of myDeviceSearcher.Get(). Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM/WMI handles, so they hang around until the finalizer eventually runs. If the port list is refreshed often, that is a slow leak. Iterating Get() inline also gives me nothing to dispose, because the collection never has a name.

I'll declare both with using declarations. That means holding the collection in a local, ports, and iterating that. Disposal then happens at the end of the enclosing scope, even if building the caption string throws midway. The individual ManagementObject items inside the loop are still not disposed. I'm leaving that for now, but it probably deserves a look. Using declarations need C# 8 or later, so I should confirm the project's language version. Any other WMI queries in the project probably need the same treatment.